The article view in the content control no longer builds against the current project controller and core data model. It still uses the old service-contract types, the old event names, and controller calls that pass a user id or extra flags that the controller no longer takes. The tag, file and reference buttons in the context panel also do nothing for the view's listeners. I want the view to compile against the current API and raise the events hosts subscribe to. Clicks in the context panel should reach those hosts, and saving references must leave the caller's id list untouched.

The view still speaks the old service-contract dialect. It raises Navigated, ArticleEditSaved, ArticleEditCanceled and ArticleDeleted. It calls RenameArticle with projectController.CurrentUserId, EndEditingArticle with the article, notes and a flag, and DeleteArticle with six arguments. It also imports namespaces like lormeZo.Service.Contracts.Enums and Exceptions that the sibling files are dropping in favour of Lormezo.Core.Serialization. The neighbouring controls already switch to RenameArticle(id, title), EndEditingArticle(id), BeginEditingArticle(id) and the Serialization File type. This file has to follow, or the project won't build.

The event renames are mechanical: Navigation, ArticleEditSave, ArticleEditCancel and ArticleDelete. Their declarations probably live in the interface or partial class that hosts subscribe through, so I'm renaming only the raise sites here. The cancel path keeps setting Tag to createArticle.ToString(), so handlers still receive "True" or "False". For the controller calls, I drop the user id from both rename sites and collapse EndEditingArticle to the id. The creation-cancel delete loses its last boolean and keeps the first five arguments as they are. I should still check in the controller that the remaining positional arguments of DeleteArticle mean what they meant before, because a shifted flag would compile silently.

The references save needs a real fix. Right now currentArticle.References is assigned the very list referenceIds. The existing comment admits that removing invalid ids from References therefore also removes them from referenceIds, which the code is iterating with foreach. At best this mutates the caller's data. At worst it trips a collection-modified error, depending on when the removal runs. I assign a fresh ArrayList built from referenceIds, so the pruning touches only the article's copy. The empty branch becomes new ArrayList() instead of List<string>. That fits References apparently being a non-generic collection on the Serialization article; I'll confirm its declared type so the assignment isn't just boxing into an incompatible property. The alternative is to keep aliasing and collect removals separately, but then the caller's list still changes, and the copy is cheaper to reason about.

For the context panel, the tag, file and reference buttons need handlers. The view forwards tag and file clicks through OpenTag and OpenFile with itself as sender, and guards for no subscribers. A reference click goes through the existing handleOpenReference so there's one path for opening references. I also need to make sure these handlers are wired to the panel's events, probably in the designer or constructor. Otherwise the methods exist and nothing calls them.

Cleanup: the unused usings go (TextBoxX, Enums, Exceptions, Core.Windows, Services), and Lormezo.Core.Serialization comes in. The lookupReference backing field next to the LookupReference property goes away. The property still needs a backing field, so I have to confirm one is declared elsewhere in the class, likely another partial part, before removing this one. Otherwise it's a duplicate-definition or missing-field error either way.

Tests should pin down three things. First, saving an article whose reference list contains an id that GetReferenceById can't resolve leaves the passed-in referenceIds list unchanged, while currentArticle.References lacks the invalid id. Second, cancelling a new article raises ArticleEditCancel with Tag "True" and deletes the article, and cancelling an existing one raises it with Tag "False". Third, clicking the panel's tag, file and reference buttons raises OpenTag and OpenFile with the view as sender, and routes through handleOpenReference, without throwing when nobody is subscribed.